In the timeline, rebuilding the group marks leaves the previously created group mark objects on screen, so stale markers pile up. It also overwrites the shared total time with a fixed value, which throws off positions of the other marks. Separately, the event count is not updated when an event mark is added. Group marks should be rebuilt cleanly, and the event count and timeline total time should stay correct.

The group-mark building routine sets lineWIDTH to 800 and assigns totalTime = 100000, then uses that value to compute posX for each cloned groupMarkObj. totalTime is probably a field that other mark layouts rely on, so resetting it here silently changes how ordinary event marks are scaled afterward. I'll move the 100000 into a local groupTotalTime used only for group positioning, so the shared field is untouched. The routine also calls groupMarkObjPositionXMap.Clear() without destroying the GameObjects held there. Each rebuild therefore orphans the old clones, and they stay visible. I'll destroy every value in the map before clearing it, not after, because Clear drops the references.

In the event-mark insertion path, the maps are filled but eventCount never goes up. I'll increment it next to the MarkObjTimeMap assignment. Whether eventCount is reset elsewhere when marks are cleared still needs a look. A test should rebuild group marks twice and check that only one set of objects exists. It should also check that totalTime is unchanged afterward and that eventCount matches the number of added marks.